The default sponge rack preset is refused by its own validation. With the stock spout length, the drain spout tip comes out thinner than the C-SPR-SPOUT-THIN rule allows. A freshly created preset should evaluate as valid without the user changing anything.

The parameter table gives "dr.ls" (出水嘴伸出, spout extension) a default of 8 mm within a 0–40 range. The spout tip thickness works out to tb − dr.ls·tan(dr.a). With tb at 2 and a 4° slope, 8 mm leaves about 1.44 mm. That is below the 1.6 that C-SPR-SPOUT-THIN requires, so the default preset fails evaluation. I could loosen the rule or thicken the base. But the rule reflects a printability limit, and changing tb or the slope would ripple into other geometry. The narrowest fix is a shorter default spout: 5 mm gives about 1.65 mm, which is just above the limit. I'll note this arithmetic next to the entry so nobody raises it back blindly.

Tests should evaluate each preset (F14-A, B, C) and assert there are no issues. They should also confirm the rule still fires when the value goes past the limit. For example, dr.ls at 6.5 gives about 1.55 mm and should report C-SPR-SPOUT-THIN. The presets probably also need a look to check whether any of them override dr.ls.